The .NET viewer needs to drive the display job's screens, such as result reports, the GIS base map and the 2-D mesh, through its screen table. Its lookup and event handling only deal with screens through the plain screen type, so they cannot use the behaviour these screens share through their common base class.

GetScreen takes the HySID's string form as the key into m_csScreenTbl and casts the entry with `as HySScreen`. The event handler keeps its local csScreen typed the same way. The display screens the new factory builds probably all derive from HySScreenBase, through HySDispScreenBase. My guess is that the handler needs members such as ShowScreen or the screen's own event callback, and those live on the base class, not on the plain screen type. I could cast at each call site inside the handler instead. Changing the return type of the virtual GetScreen and the local once is cleaner and keeps one typed path.

Since `as` silently yields null, any entry in the table that is not a HySScreenBase will now look like a missing screen. I still need to check what gets registered, and whether the handler's null branch stays correct. Subclasses that override GetScreen must also change their return type. A test should register a display screen, send it an event, and confirm the handler finds it and acts on it. It should also confirm that an unknown ID still takes the null path.